The text-prompt dialog can't be cancelled. Pressing Escape or just closing it still hands back whatever was typed, so renaming a tab with a stray edit and then backing out renames it anyway. Escape should abandon the edit, and only an explicit confirmation should apply it.

Right now the AskText window calls ShowDialog from its constructor and exposes Result. The button handler and the KeyUp handler for both Return and Escape just call Close(), so the caller cannot tell confirm from cancel. That is why callers such as Rename_Click assign askText.Result unconditionally. The existing comment even says Escape keeps the edits as if confirmed.

I will use WPF's built-in DialogResult instead of adding a custom flag. Setting DialogResult = true on a modal window closes it, so the button handler and Return need nothing more. Escape, and closing the window from the title bar, leave DialogResult false. Callers must change to check DialogResult == true before reading Result, and Rename_Click needs that guard. Other call sites of AskText probably need the same check. A test should cover three cases: Return or the button applies the new text, and Escape or a plain close keeps the old name.